Several quantifier source files carry a long list of using directives for Thermo Magellan and apQuant namespaces that nothing in them references anymore. This clutter hides the file's real dependencies and makes it harder to spot which host APIs the node actually needs. The header should list only what is used.

The header of this file imports parameter, MSF data IO, legal-workflow, workflow-enum and search DataIO namespaces, plus GARSANO.apQuant.Quantifier.QRunner, and the body probably uses none of them. What it keeps are the BL.Processing, BL.Processing.Interfaces, EntityDataFramework, Processing, Workflows and Proteomics namespaces and the apQuant Utils, Core and Core.Interfaces namespaces. I want to delete only directives that no type or extension method in the file resolves through. Extension methods are the trap: Linq stays, and I still need to check each candidate against a build rather than trusting the IDE's greying alone.

The sibling quantifier files get the same trimming. One of them needs Thermo.Magellan.BL.Data added, and it also gets a real fix: the default ScoreComponentsToUse values are split on ';' and then trimmed, so "DeltaT1; DeltaT2" no longer produces " DeltaT2" with a leading space. The new example host code references these node types, so the test is simple. The solution has to compile with no missing-type errors, and the consensus step in the example host has to run unchanged.